The theme-detail PDF exporter still refers to the moving/relocation theme by its old enum member name, `ThemeKind.MoveChange`. The theme enum now calls that member `Moving`, so the exporter has to follow it. Otherwise the project won't build, and the moving-theme note about housing and relocation timing (and the fact that Western astrology gives no directions) could drop out of the PDF.

The exporter uses a switch expression to map each `ThemeKind` to a Japanese caveat string. It has cases for Health, Relationship and `MoveChange`, and a default arm that returns an empty string. The theme enum has renamed that member to `Moving`, so the `MoveChange` arm no longer compiles. The fix is to point that case at `ThemeKind.Moving` and leave the text unchanged. I don't want to just delete the arm: the default branch would then give an empty string, and the moving-theme PDF would silently lose its caveat.

I still need to search the rest of the project for other references to `MoveChange`, probably in the life-map exporter, the view models and the request records, and rename them the same way. A test should render a theme-detail PDF, or call the note lookup, for `ThemeKind.Moving` and check that it returns the non-empty relocation caveat, not the empty default.